The service's logger can only be reached through a service instance. That blocks the clock-communication worker, which runs on its own thread inside the service class and needs to log errors and progress. Logging should be callable from anywhere in the service class, including its nested classes, without passing an instance around.

Today `Log` is called as an instance method, as in `this.Log(LogLevel.ERROR, ...)` in the backup's `WtDbException` handler and in the general `Exception` handler further down. The new clock worker, a nested `ClockComm` class, needs to write `PelriNex.Log(WtLogLevel.Comm, ...)` and `PelriNex.Log(WtLogLevel.Error, ...)` from its `Run` loop and its handlers. The clean way to allow that is to make `Log` static. Threading a back-reference to the outer service into every nested worker would work too, but it only exists to reach one method that uses no per-instance state.

Once `Log` is static, C# rejects any `this.Log(...)` call, so every such call site in the partial class must drop the `this.` qualifier. That covers the two calls in this file and the timecard-approval and web-log-cleanup calls in another file. `this.LogToFile` stays an instance call, so those lines are untouched. I still need to check that the `Log` body uses no instance fields, and that it is safe to call from the worker thread. The build catches any call site I miss. A test should confirm that a backup failure still writes its error entry, and that the worker's log calls still produce entries.